The client service no longer builds against the current shared types. The translate mode and the country/region values have moved or been renamed, and two namespaces it still imports are gone. It also has runtime faults. Building the flag menu crashes when no flags are cached yet. The language flag list can throw when an entry is missing. The saved domain version lookup returns whichever entry comes first, not the one for the requested domain type. I want it to build again and to behave correctly in these cases, so the local, server-less client runs and can be tested.

Right now this service still refers to the translate mode as TranslateMode.Normal and as a parameter of type TranslateMode in SaveTranslateMode. It also imports Core.ClientService.Contract and Core.ClientService.RealTime. The TranslateMode that CurrentInfo now carries lives in Client.Service.StaticService, and its normal member is spelled normalmode. I qualify the type as StaticService.TranslateMode in both the default extend info and the SaveTranslateMode signature, so the name is unambiguous within the WcfService namespace. I drop the two usings this file no longer needs.

Every region check still compares against CountryRegion.CN and CountryRegion.Uk. The enum now names these China and English, so each comparison switches to the new names with the same meaning. That covers the theme list that puts "SyteZa" first, the chat address branch, the reordering of Korean and English flags, the menu headers that leave out the native-language suffix, and the English UI language menu. This is a rename only. No branch should change what it does.

GetFlagMenuInfo runs Select over CacheService.Current.Flags before it checks whether Flags is null. When nothing is cached yet, it throws before it reaches the fallback to GetUserFlags. A null-conditional on the Select leaves userflags null in that case, and the null check that follows then fills it from GetUserFlags. I keep the existing fallback rather than reordering the method, because the null check already expresses the intent.

In the flag list, the China branch takes FirstOrDefault for "ko" and "en", deep-copies them, and inserts them at the front. If either language is absent, the inserted entry is probably null. The final filter calls T.LangCode.ToLower() and would then throw. I add a null guard to that filter so a missing language simply drops out. I leave the insertion logic alone. I also still need to check whether DeepCopy on a null receiver returns null or throws. If it throws, the guard alone won't help.

The domain version lookup reads the ExtendInfos record for the user and returns DVersionToGuids.Values.ToList()[0]. Dictionary order is not a contract, and a user with more than one domain type would get an arbitrary value. Indexing by dtype.ToString() returns the version stored for the domain type the caller asked about. The indexer throws when no entry has that key. I still need to check how the writer keys this dictionary: the key must be the enum's ToString form, such as "Normal".

Tests should run against the local storage under a temporary data folder, in the shared "Client state" collection, because CacheService and STSHelper are static. They should show the following. GetFlagMenuInfo with CacheService.Current.Flags set to null still returns a menu built from the default flags. The flag list for the China region does not throw when Korean or English is absent, and it contains no null entries. The domain version lookup returns the value stored for the requested DomainType when several are present. It is also worth a check that SaveTranslateMode round-trips normalmode through the user's ExtendInfo.